Trace capture on multi-object drives records the wrong thing. The trace is armed with the position in our object list rather than the drive object's actual number. On the infeed (drive object 2), the CU should get signal r62 with object 2 in parameter 4730, and it doesn't. Trace rotation across objects also never seems to advance on its timer.

After a reconnect, other consumers of the same device keep the dead OPC client. An exception whose stack trace lacks "line" crashes the error handler itself.

All of these should behave correctly.

The trace loop calls Trace1ActiveOPC with `traceaddress`, which is just an index into PM's per-object arrays. The code already indexes `PM.VectorName[traceaddress]` and `PM.ObjectType[traceaddress]` for the read side, and `PM.ObjectNumber` holds the real drive-object numbers. So the arming call should pass `PM.ObjectNumber[traceaddress]` at all three places: the initial arm when `TraceStatus` is false, the rotation after `stopwatch90.Restart()`, and the re-arm after ReadTraceData. With the index, object 0 or 1 gets encoded into 4730 instead of the infeed's 2. I'm keeping `traceaddress` as the cursor, wrapping at `PM.ObjectCount`, and translating it only at the call. Changing what `traceaddress` means would break the array lookups for vector name and type.

The rotation timer is broken for a simpler reason. `stopwatch90` is declared with `new` inside the connected branch of the `while (true)` loop, so every pass starts a fresh stopwatch. Its elapsed time never builds up, and the rotate-to-next-object branch depends on it. I'll declare it once before the loop. The `stopwatch90.Start()` inside the loop can stay, because Start on a running Stopwatch does nothing, and the rotation path calls Restart. The per-pass `stopwatch` should stay local, since it times one read cycle.

Reconnection writes a new `opcUaClient` into `PM`. Other entries in `DataToThread` describe the same physical endpoint, and they keep pointing at the old client. `PM` is a SimotionThreadStruct and is probably a value copy, so the assignment doesn't reach the array. I'll add a small helper that walks `DataToThread`. It copies `pm.opcUaClient` into every entry whose `OPCAddress` and `DeviceName` both match. I'll call it after both reconnect attempts: the one in the not-connected branch and the one in the catch. It runs even if the reconnect threw. That case just shares whatever client `PM` holds, which is the same state the thread itself will retry with. Matching on both address and device name keeps a different device on the same server from getting the client. I still need to check that `DataToThread` is populated by the time these loops run, and that those readers consult the array instead of their own copies.

The asset-management catch computes `errLineNum` by substringing from `IndexOf("line")`. When `StackTrace` is null, or has no "line" (release builds without PDBs), this throws inside the handler and hides the real error. I'll guard on null and a non-negative index, and fall back to an empty string. The log line itself stays the same.

Edge cases to keep in mind:
- `PM.ObjectNumber` must have at least `PM.ObjectCount` entries, the same assumption the other arrays already make.
- With a single object, rotation re-arms the same number, which is fine.
- Sharing the client only updates references. Nothing here disposes the old client, so that still deserves a look.

For tests, the integration test should assert that after the infeed trace is armed (4705 reaching 2), CU_I's 4730 equals `62 << 16 | 2 << 10`. That pins the object number, not the index. It should also check that the CU row count keeps growing, so rotation and re-arming still work. A unit check on the error-line extraction with a trace lacking "line" would cover the guard.